Several places in this module set numeric fields by parsing a string literal at runtime, for example assigning a key as Conversions.ToDecimal("0"). This is noisy, runs a needless conversion, and hides that the value is just zero. The wanted result is plain numeric assignments that behave exactly the same, matching the cleanup being done across the project.

When the lookup record for a goods entry isn't found, the code fills in Cde.GdsLmipRead and Cde.GdsLmchRead with the index and goods key from Cht.MipGodsWrite[i]. It then sets the transaction key (GcLmiTrsKey or GcLmcTrsKey) to Conversions.ToDecimal("0"). That call parses the string "0" into a decimal at runtime, but the result is always zero. I want to assign the literal 0 directly. Its meaning is obvious to anyone reading it, and it skips the helper call. The same cleanup is happening in the other files: ToInteger("1") becomes 1, unchecked(i + 1) becomes i++, and the checked wrapper around a subtraction is dropped.

The fields are decimal. An integer literal 0 converts to decimal implicitly, so the code compiles without a suffix and the stored value stays zero. Nothing else in this block changes. The copy into GdsLmipWrite and GdsLmchWrite and the date comparison through Str.gbStrCompLtEQ run as before. A test should check that a missing LMIP or LMCH record still ends up with a zero transaction key and the copied index and goods key.